The generated settings for the doctors office client point the KeyGeneratorService and SurveyService web service URLs at the local machine on the default HTTP port. During development those services are hosted locally on port 2302, so the client cannot reach them out of the box. The default URLs should target that port so the app connects without manual reconfiguration.

The settings class exposes two application-scoped web service URL properties, DoctorsOffice_KeyGeneratorService_KeyGeneratorService and DoctorsOffice_it_doctorsoffice_www_SurveyService. Each takes its fallback from a DefaultSettingValueAttribute that today names 127.0.0.1 with no port, so requests go to port 80. The local development server probably hosts the .asmx services on port 2302 instead, and the client falls through to these defaults and misses them. The fix is to put 2302 into both default URLs and leave the paths and setting names as they are.

This settings code is generated from the project's settings definition. Editing only the attributes here would be lost the next time the designer regenerates it. So the same values have to change in the settings source and in the app configuration section that overrides these defaults. The web reference URL metadata and any Reference.cs that holds a default address probably need the same change; I still need to check those. A simple test is to read both properties with no config override and check that each URL includes port 2302. A call to each service against the local dev host should then succeed.